Several local variable names across the kiosk code base are unclear or misleading: a snake_case `device_conn` in the receipt-printing helper, plus others like `men`, `z`, `lines_` and `count`. They should be renamed to describe what they hold, so the code reads correctly. Behaviour must not change.

In the receipt-printing method of `KioskDevices`, the local `device_conn` holds the result of `manager.ConnectDevice(device)`. The method pattern-matches it to `ICashReceiptPrinterController` and throws if the driver does not print receipts. In the `finally` block it disconnects the device if it is non-null, swallowing any errors. The snake_case name breaks the C# convention used around it, and "conn" is vague. I'm renaming it to `connected`, which says what it holds: the device once it is connected.

This is a pure rename inside one method. The null check, the disconnect in `finally` and the type test all stay the same. Because the variable is local, nothing outside the method refers to it. The other renames in this sweep are also local-only. No new test is needed. The existing behaviour to keep is that a non-printer driver still throws, and the device is still disconnected afterwards.